The spell-checker form's code is full of throwaway local variables that get assigned once and read once. There are also statements that compute a value and then discard it, such as substring calls whose results go nowhere, an array that is allocated and immediately replaced, and a reference set to null just before the method returns. All of this makes the dictionary loading, word extraction and highlighting code harder to read and review. I want these parts tidied so the intent is obvious, with exactly the same behaviour for users.

The loader opens the Access database, fills the punctuation table into `arrविराम` and the `fdt` table into four parallel arrays. It does this through a chain of single-use locals: the query strings `strQary4` and `str`, `str1`, and four `strf…शब्द` values. The four values are fetched in the order 1, 3, 2, 4 and then stored in the order 1, 2, 3, 4. Each one is just `ItemArray.GetValue(n).ToString()`, so nothing hangs on the fetch order. I can assign each array slot straight from its column and keep the column-to-array mapping the same: column 1 into `f1शब्दar`, column 2 into `f2शब्दar`, and so on. The existing comment about DBNull turning into an empty string through ToString still holds.

Elsewhere the same pattern repeats. `Input` exists only to be split into paragraphs. `nptrg` appears in every branch of the bullet-stripping chain before being trimmed into `mwd`. `newwd` is a copy of `mwd` passed alongside `mwd` to `add_word`. `lines1` holds `vLines[0]`. `srchWd` is an alias for `rwd` in the highlighting loop. `sgstntxt` holds the selected suggestion. Inlining each of these gives the same values, though the `sgstntxt` read now comes after the read of `rtx1.SelectedText`. None of the expressions involved has side effects beyond the reads already happening.

There are two spots that are dead code rather than just verbose. The first is the pair of `if (Wrdमूल.Length > 2)` and `> 3` blocks. They call `Substring` and throw the result away. Strings are immutable, so `Wrdमूल` is not touched. The guards keep the start index non-negative, so these calls cannot throw either. Deleting them changes nothing, while keeping the `frstchr` assignment above them. The second is `string[] rezlt = new string[2]` followed by reassignment from `Split`. The allocation is overwritten at once, so declaring `rezlt` directly from `Split('.')` or `Split('/')` is equivalent.

In `saveTxt`, `oDoc = null` at the end only drops a reference that goes out of scope when the method returns anyway. The summary comment already says as much. I still need to confirm that `oDoc` is a local and not a field read elsewhere before removing the assignment. Once it is gone, the sentence in the summary that explains it goes too. The Word window and document stay open for the user as before.

I considered going further, for example folding the bullet-stripping chain into a loop over a marker table. Several of those branches look identical on screen but may differ in invisible characters. Restructuring them risks changing which marker matches first, which is a behaviour question, not a cleanup. So this pass only collapses each branch body and keeps every condition and the order untouched. I also keep the `rtx1.Find` loop's logic as it is, including `indx1 + 1` and `pgflen`, and only swap the alias for `rwd`.

Tests should pin down that nothing observable moves. After loading, `arrविराम` and the four `f…शब्दar` arrays should hold the same contents per row as before, including empty strings for null cells. Input lines with each bullet marker should produce the same trimmed `mwd`. Tokens containing '.' or '/' should split into the same parts. A word appearing several times in a paragraph range should still turn red at every occurrence. Choosing a suggestion in `l1` should still replace `selwd` within the selected text. The project should also build without warnings about unused locals in these methods.